While reinforcement is active, scoring runs away. Each Jet2 and bomber, and the reinforcement bonus itself, keeps paying out frame after frame instead of once. Also, after an enemy rocket hits the player, later Jet2s don't fire properly. Kills and the bonus should each score exactly once, and Jet2 firing should recover.

In Jet2Script's per-frame check, whenever MainFighterScript.ReinforcementReady is true it calls StartCoroutine("WaitForReinDestroyRocketExplode"). It does this every frame while the flag stays set, so the 5-point award is queued many times and the total depends on frame count. The bomber and ReinforcementScript do the same thing; the old comment there even says each coroutine adds 475. I'll give each instance a bool, ReinDestroyStarted here, that is set before the coroutine starts and checked in the condition. I won't try to clear the shared flag, because it is player-wide and every enemy on screen needs to see it.

Separately, the branch that destroys the EnemyRocketLaunch objects never resets MainFighterScript.RocketEnemyTouched. The flag probably stays true and blocks the next Jet2 from launching, so I'll set it back to false there. Tests should pin exact scores: 475 + 5 + 2*2 after reinforcement, and a second Jet2 firing its rockets after the player has been hit.